On Mono the splash screen stays on screen after startup. Main ends the splash's thread, and on Windows that closes the splash, but Mono keeps an ended thread's windows visible. The splash should disappear on Mono as it does on Windows.

The splash form is set up as TopMost and centred on screen. Per the way startup works, Main aborts the thread that shows it and relies on the thread's end to take the window away. Windows does that on its own, but Mono leaves the window of an ended thread open, so the splash lingers on top of the shell. I could change Main to close the form across threads instead. Keeping the fix inside the splash is smaller, though, and does not depend on how Main aborts. So I override OnShown to stay in a loop that pumps Application.DoEvents and sleeps briefly while the form is Visible. When the abort arrives it surfaces as a ThreadAbortException in that loop, and I catch it to Dispose the form.

If the form is hidden some other way, the loop just ends. The test should call the private static DisplaySplashScreen on ShellApplication through reflection. Afterwards it should assert that Application.OpenForms holds no Splash.